The player-jobs test suite has no coverage of screenshot mode. Entering screenshot mode from normal play should put the player into the screenshot state, hide the game HUD and switch the main camera to the screenshot post-processing profile. While in that mode, the UI toggle should hide the frame-rate display. Leaving the mode should restore everything: the player returns to the grounded state, the HUD and the frame-rate display come back, and the camera gets its own profile again. Without a test, a regression in any of these steps, such as a stuck profile or hidden HUD, would go unnoticed.

The existing tests in this class already drive input through a PlayerRig. They bind actions to named maps, call Press and assert on global state, as the neighbouring test does with Building.globalFadeInUse. I want a test in the same style for screenshot mode. Entry comes from the standard controls map ("Player_StandardControls", action "Screenshot"). Exit and the UI toggle come from the class's own Map. So I bind three actions: shoot, hide and leave.

The scene setup is the fiddly part. ScreenshotMode probably finds the camera through its name, "Main Camera New", with a NamedSingleton on it. It probably also expects a Cinemachine camera carrying CinemachineCameraOffset and CinemachineRecomposer, so I create those. The component needs its postProccess profile, a turnOffUI array holding a HUD object I can inspect, and an empty hideScreenshotUI array. PlayerRig.Wire should fill in the Toggle_Elements and DepthOfFieldEffect children. Each Toggle_Elements gets a fresh onDisable UnityEvent so disabling doesn't hit a null event. I also build a PauseMenu with an empty hudGroup and point its screenshotScript at the ScreenshotMode, because the pause menu probably participates in the mode switch.

The camera's own profile is assigned only after Engine.Build. I keep a reference to it and assert Assert.Same on exit, so I am checking that the exact object comes back, not just that the profile is non-null. I run the rig for 0.1 seconds before pressing anything so Awake and Start have settled.

The test should pin down the following:
- After shoot, the state is States.Screenshot, the HUD is inactive and camera.profile is the screenshot profile.
- After hide, frameRateHolder is inactive.
- After leave, the state is States.Grounded, the HUD and frameRateHolder are active again, and the original profile is restored.

Checking frameRateHolder on exit matters in particular. It covers the case where the UI was hidden inside the mode and must not stay hidden afterwards. This needs the Cinemachine, UnityEvents and PostProcessing usings.